The loop that queues game data folders uses unclear names: the array of directory paths is called `directory` (singular) and each entry is called `dirc`. Please rename these so the code reads correctly and is easier to maintain, without changing what it does.

The method calls Directory.GetDirectories(path), which returns an array of subfolder paths. It returns early when that array is empty. Otherwise it logs each folder and queues a DataQueueInfo carrying the folder and gameConfig. The array is stored in a singular `directory`, and each element is the unclear `dirc`. That naming makes the early-return check and the loop harder to read than they need to be. I'll rename the array to `directories` and the loop variable to `dataDirectory`, which matches the DataDirectory property it fills.

This is a rename only. Nothing else changes: the GetDirectories call, the length check, the log message text, and the EnqueueTask payload all stay as they are. The comment above the call says GetDirectories throws when the path is missing and that this ends the loading task unobserved. I'll leave that behaviour alone here, since handling it is a separate change. Both names are local, so no other code needs updating. Existing tests should pass unchanged, and at most one should confirm that each subfolder is still queued.